The debug form's buttons are being renamed to a consistent, position-based scheme across all parts of the partial class. In this file the click handlers still refer to the old control names (EditModeButton, InfoButton, MenuRefreshButton, ExportButton, SaveButton). Once the controls carry their new names, the project will not build, or the buttons will stop doing anything. Each button must keep firing exactly the handler it fires today. Toggling edit mode, the info message, the menu refresh, the date-status update and the save confirmation should all behave as before.

Right now each handler in this file is wired through a Handles clause that names a specific WithEvents control: ToggleEditMode on EditModeButton, ShowInfoMessage on InfoButton, RefreshMainMenu on MenuRefreshButton, ExportData on ExportButton and ConfirmSave on SaveButton. In VB a Handles clause has to match a declared WithEvents field exactly. When the designer declarations are renamed, these clauses stop resolving and the build breaks. The other partial files of frmWwDebug are getting the same treatment, with their handlers moved onto names like ToolbarButton2, ActionButton2 and DebugButton17, so this file has to follow suit.

I'm retargeting the Handles clauses only. The new names are FirstActionButton for the info message, SecondActionButton for the menu refresh, ThirdActionButton for ExportData, FourthActionButton for ConfirmSave and FifteenthActionButton for ToggleEditMode. I could instead wire the events with AddHandler in the constructor or Load, which would survive future renames. But that would change how the whole form is wired, while the other partial files keep using Handles, so I stay with the existing pattern. I also leave the method names and bodies alone. The fade logic around _flagSet, the DebugMode check in ConfirmSave and the DatabaseUpdater calls keep working exactly as they do now.

The risky part is the mapping. EditModeButton becoming the fifteenth action button breaks the otherwise sequential order, so I still need to check in the designer that this control really is the edit-mode button. I also need to check that no other code, such as visibility toggles, tooltips or resource keys, still uses the old names. A quick test should open the form, click each of the five buttons and confirm that the expected handler runs: the registry message box, the menu refresh, the date-status update, the save message outside debug mode, and the fade in and out.